When the web request behind joining a crew fails, for example because the server is unreachable, the player is stuck: the status keeps saying "Connecting.." and the main menu stays hidden. The player should see the error and have a way back to the main menu.

Today the coroutine that sends the UnityWebRequest GET only writes "Error" to the log when isHttpError or isNetworkError is set. Nothing on screen changes, so connectingStatus keeps its old text and no menu is shown. I will write uwr.error into connectingStatus and activate loadingMenuObject. Its back button already returns to the main menu, so it gives the user the exit they need without a new screen or a retry path of its own. The success branch stays as it is. The request is already in a using block, so it is disposed either way.

While I'm here, the passcode request still builds a WWW without disposing it. A using declaration frees it when the coroutine ends.

A test should point the player at an unreachable server and trigger JoinCrewClicked. It should then check that MainCanvas shows LoadingMenu with its BackButton.